Swapping an instrument to a model ID that has no matching add-in throws, but the instrument is left half-changed: its view model already carries the new connection attributes and its InterfacePlugInID points at the missing model. A failed swap should leave the instrument exactly as it was.

Right now SetConnectionParametersAndInstInfo copies the old attributes and then pushes the new ones onto the view model through SetConnectionParametersOnWrapped. Only after that does it look up the add-in with FindAddinInfo and set InterfacePlugInID. When the lookup returns null it throws ArgumentOutOfRangeException, and by then both pieces of state have already changed. Undo never gets the returned copy, so nothing puts them back. Moving the lookup ahead of the apply step looks simpler. But the method's summary states that the attributes are applied before the lookup, and I'd rather not risk changing that order in case later steps rely on it. So I'll also save the old InterfacePlugInID and, in the null branch, restore it and the old attributes before throwing.

Next to the existing facade tests I'll add a test that adds a Fake_Tracker instrument, copies its attributes, and sets modelID to a model with no add-in. It runs SwapInstrumentCommand with those attributes. The test should check three things: swap.LastException is an ArgumentOutOfRangeException, InterfacePlugInID is still "Fake_Tracker", and the view model's modelID is still "Fake_Tracker". The summary comment needs rewording to describe the restore.